The grid-lines handler and the markers toggle handler in the Sections UI code take boolean parameters named `b` and `arg2`. These names say nothing about their meaning. Readers have to trace callers to know what true means. Give the parameters names that describe them, and keep behavior exactly the same.

`GridLinesSwitch` returns early when `MainController.GetManager()` is null. Otherwise it loops over the current `GraphDictObj` values and sets `DrawLines` on each `SciGraph` to the incoming bool. That bool is called `b`, so the signature doesn't say whether true turns lines on or off. Renaming it `drawLines` makes it match the property it feeds. In the markers handler, `btnMarkers_OnToggleButtonChanged(object sender, bool arg2)`, the bool probably carries the toggle's checked state, so I'm naming it `isChecked`. I'm choosing a pure rename over adding XML doc comments, because the name is what shows up at every use.

This is a parameter rename only. The null guard, the loop, and the existing comment that only graphs present now are affected all stay as they are. If any caller passes these arguments by name, it would break. That seems unlikely, but I should search for `b:` or `arg2:` to confirm. It's also worth checking how the markers handler is wired to its event. Behavior doesn't change, so a build is the real check, and existing tests should pass unchanged.